The pause tests check whether the SmoothMouseOrbit camera control is switched off and on through a generic Component's `active` flag. Unity does not model that. It switches scripts on and off through `Behaviour.enabled`. The tests should check orbit state the way real Unity code would, so they stay faithful to the engine's API.

Right now the saveshot test fetches SmoothMouseOrbit with `GetComponent` and holds it as a plain `Component`. It then asserts on `orbit.active`: false while the screenshot notice shows, and true again once the game is back in the pause state. In Unity, `Component` has no `enabled`. Switching a script on and off belongs to `Behaviour`, so reading `active` from a component is a test-double convenience that real game code couldn't rely on. I'll cast the result of `GetComponent` to `Behaviour` and assert on `enabled` instead. The code that toggles the orbit probably needs the same change, from `active` to `enabled`, and that still needs a look.

The test should keep pinning down the same sequence. Clicking Saveshot hides pauseTree and disables the orbit. After `Engine.Run(2)`, the screen tree is gone, pauseTree is active, the orbit is enabled again, and `Time.timeScale` stays 0.